Modal dialogs opened with ShowDialog across the tray programmer, such as registration, password request, new configuration and sensor list dialogs, are left undisposed after they close. Under Mono, the finalizer of an undisposed form can end the program. Every modal dialog should be disposed once it has been used.

A form shown with ShowDialog is only hidden when it closes, not disposed. Its handle and resources stay alive until the garbage collector finalizes it, and on Mono that finalizer can bring the application down. In this file, fReg, fPwdRequest and formNewConfig are all created, shown modally and then dropped. I dispose each one after its ShowDialog call has returned. For formNewConfig I do it after the export to the database, because that code still passes the form along. For fPwdRequest the result is captured before disposal. I choose explicit Dispose calls over wrapping each dialog in using blocks to keep the change small. The cost is that an exception thrown before the call, for example the NullReferenceException that is caught around formNewConfig, still skips disposal.

The same pattern exists in other files and needs the same fix. These include the password setup dialog, the sensor data and new list forms, and the new-record dialog. The new-record dialog has an early return on cancel, so it must be disposed on that path too. A test should open the real dialog through the UI, for example Create New List with a name that already exists. It should then assert that the dialog ends up with IsDisposed set, not just that the refusal message appears.